The satellite's side-to-side animation is lopsided. Each cycle it drifts right by 1.2 and then back left by 1.8, ending 0.6 short of where it started, so it visibly jumps at the end of every cycle. The sway should be symmetric and loop smoothly.

Right now animateSatellite moves x by +0.04 for each of the first 30 steps and by −0.06 for steps 30 through 59. That is +1.2 out and −1.8 back, a net of −0.6. At step 60, xMoveCount resets to 0 and x is snapped back to transformLocalPos.x. The snap is what hides the imbalance, and it is also the visible pop: the satellite lands 0.6 left of its origin and then teleports right. The fix that follows from the code is to make the return leg use the same −0.04 per step, so both halves cover 1.2 and the object finishes at its start.

I'm keeping the step-60 snap rather than dropping it. Summing thirty 0.04f floats forward and back won't cancel exactly, so the snap now only corrects tiny float error instead of a 0.6 gap. The comment needs updating to say this. A test should check that x at step 59 matches transformLocalPos.x within a small epsilon, and that the peak at step 29 is about +1.2.